Several send helpers in the TCP server call `ToString()` on a value that is probably already a string: the endpoint of the first connected socket, `lsSocketInfo[0].strEndPoint`. The DP/MP log line in the related handler does the same with `strDPValue` and `strMPValue`. These conversions add noise and suggest a type conversion that is not happening, which misleads anyone reading or changing the protocol code. I want the redundant conversions gone. Every command string, timeout and log text should stay exactly as it is, so the behaviour seen on the wire does not change.

The commit-folder, get-Excel-ID, write-result-to-Excel, command-112 and command-114 helpers each build an `IXBENIX,...,END` command. Each clears `boWaitResponse` and hands the command to `vbWaitResponse` along with `lsSocketInfo[0].strEndPoint.ToString()`. Only the commit-folder call passes an explicit 3000 timeout. The field name and the way it is used suggest `strEndPoint` is already a string. If so, `ToString()` just returns the same reference and adds nothing. The same pattern shows up in the DP/MP log concatenation on `strDPValue` and `strMPValue`, while `boGetDPMPSuccess.ToString()` really is a bool-to-string conversion and should stay.

The fix is to drop the call and pass the field straight through. I'm not changing `vbWaitResponse` or its parameter type, and I'm not adding a helper for "first socket endpoint". That helper might be worth having, but it would be a wider change than this cleanup. I still need to confirm the declared types of `strEndPoint`, `strDPValue` and `strMPValue`. If any of them isn't a string, removing `ToString()` either won't compile or will pick a different overload.

One edge case changes subtly. With the explicit call, a null string throws `NullReferenceException` at the call site. Without it, null flows into `vbWaitResponse`, and in the log concatenation it becomes an empty piece of the message. I should check how `vbWaitResponse` handles a null endpoint. The existing caveat still applies: indexing `lsSocketInfo[0]` throws when no machine is connected, and this cleanup leaves that alone.

A test should pin the exact command strings and endpoints passed to `vbWaitResponse` for each helper. It should also check the DP/MP log text for normal values, so any accidental change is caught.